Reordering within a Profile's workspace checks read-only status using access states that the workspace access enumeration no longer defines, so the session code is out of step with it. Reorder should again report read-only for every non-editable Profile state.

Today the reorder guard treats a Profile as read-only when its workspace access is ReadOnly, FutureVersionReadOnly, Corrupt or ReadOnly7. The ProfileWorkspaceAccess enumeration now names its states per format, such as ReadOnly7, ReadOnly8, EditCapable8 and NeedsDraftResolution, and other session code is moving to those names in the same pass. The old unversioned names here no longer line up, so this guard is probably stale as well. I map each old state to its counterpart: ReadOnly becomes ReadOnly8, FutureVersionReadOnly becomes Unsupported, and Corrupt becomes RecoveryRequired. ReadOnly7 stays as it is.

I still need to confirm that Unsupported and RecoveryRequired really are members of the enumeration. I also need to decide whether the newly added Missing and Retryable states should fall through to the later checks, as I expect. The read-only branch itself stays the same, with the same "ReadOnly" message. A test should send a reorder for each of the four states and expect ReorderDisposition.ReadOnly, and should check that EditCapable8 is not refused this way.